Subsystem IDs are hard-coded as bare numbers such as 100798507 and 100667435 in comparisons across the view models, pages, services and the device service interface. Readers can't tell which hardware variant each branch targets. The checks should name the unit they mean, and behaviour must stay exactly as it is today.

In this view model, the analog-audio source branch adds an AnalogAudio capture as a source only when the port is enabled and informationObserver.SubsystemID is not 100798507. Elsewhere that same number gates the decoder-only redirects, the outputs tab and the "API Not supported on a decoder device" replies, so it is the Monarch Edge decoder. The plan is to compare against (int)UnitSubSystemID.MonarchEdgeDecoder. The other IDs get their own members: 100667435 becomes the 10-bit encoder, 100732971 the 8-bit encoder, and 100864043 the encoder/decoder. I'll use one shared enum with a cast instead of scattered per-file constants, so every comparison reads the same way.

Edge cases: each enum member's value has to equal the old literal exactly, or a branch quietly flips. The pin-index lookup needs care, because it adds an offset to the base ID and depends on the numeric value (pin 2 gives 100667437). A test should pin each member's integer value and check that a decoder unit still gets no analog audio sources. I still need to search the remaining files for any leftover bare literals.